The routine that builds the opening-dimension table, and the choice of dimension type per opening, do not work as intended. Header and data cells are created with a cell type meant for blank cells rather than text, so the table probably shows or builds nothing useful. The circle test also refers to a profile enum member that does not match the value circle openings actually store. Each header and row cell should carry its text, and circle openings should reliably get the circle dimension setting while every other profile gets the rectangle one.

The method sets columnCount to 4 and fills lstCellInfo with TableTools.Designer.CellInfo entries. Row 0 holds the four titles StaticString.OBTiTle_Number, OBTiTle_Size, OBTiTle_Elevation and OBTiTle_Instructions. Then, for each opening, row i holds the number, size, level and speciality strings in columns 0 to 3. Every one of these cells is currently tagged CellInfoType.pBlank. The cells always carry a string, so tagging them as blank is wrong. The intended member for a text cell is CIT_Text, and pBlank probably does not resolve at all in the designer's CellInfoType. I switch all eight call sites to CIT_Text and leave the row and column indices and the strings as they are.

The second problem is the profile check. The code compares commonData.m_eOpeningProfile against EOpeningProfile.eCircle to choose between circleOpeningDimType and rectOpeningDimType. The code that writes this field is inconsistent. Across the opening creators it uses EOpeningProfile.eWallExtRectPole, EOpeningProfile.EOpeningCircle, E_OpeningProfileType.Rectange and EOpeningProfileType.eRect, and one site casts to int. That mix points to m_eOpeningProfile probably being a plain integer field, and these enum names do not line up with anything. I am normalising the writers so the circle creator stores 0 and the rectangle, beam and pole creators store 1. The reader here then has to compare against 0 so that it agrees with the writers.

I considered introducing one shared enum with named values and pointing every site at it. That would read better, but it touches the data class and every writer, and it means picking a new type name when four conflicting names already exist. Matching the literal values the writers now store is the smaller step, and it keeps reader and writers in agreement. A named type can come later, once the field's type is settled.

Edge cases: the comment says only a circle takes the circle setting and every other profile uses the rectangle setting. With the equality test against 0, any value other than 0 falls to rectOpeningDimType. That includes 1 and any unexpected value read from older XData. This is the documented intent, so I keep the else branch broad rather than testing for 1 explicitly. Openings whose stored profile came from some other writer still need a look, to confirm they never store 0 for a non-circle shape.

Beyond this file, the other writers need the 0/1 values. The beam creator's CreateSketchPlane and CreateModelLine calls have to take their out-parameters as ref to match CommonInterface. Its usings need adjusting to Assist, and SeltaZo.Command is dropped in the circle creator. The StaticString, AnnotationFamilyName and HYStr classes must also exist in SeltaZo.OpeningDim. Each entry returns its own key, so the header row will display keys such as "OBTiTle_Number" until real texts are supplied.

A test should build the table for a circle opening and a rectangular one. It should check that every cell in row 0 and in the data rows is CIT_Text with the expected string in columns 0 to 3. It should also check that the circle opening, with profile 0, gets circleOpeningDimType while the profile-1 opening gets rectOpeningDimType. A further case with an unexpected profile value should confirm it falls to the rectangle setting.